The reverse-subtract instructions (rsub and its carry and keep-carry variants) never set the arithmetic carry flag correctly. The sum is formed from signed operands, so it never goes past uint.MaxValue and carry out is lost. Programs that chain subtractions or test the carry after rsub get wrong results. The carry should follow the hardware's unsigned carry-out.

Right now the rsub execution reads Ra and Rb as int, takes the complement of ra as a long and adds rb plus one or the incoming carry in long arithmetic. It then sets ArithmeticCarry when the result is greater than uint.MaxValue. Because both operands are signed 32-bit values, the long sum stays near the int range and can never pass uint.MaxValue. So carry out is effectively never reported. Take rsub with rA = 0: that should always produce a carry, and it doesn't. The fix is to keep everything unsigned. I read both registers as uint, widen the complement of ra into ulong and do the sum in ulong. Then rb + ~ra + 1 (or + carry) lands above uint.MaxValue exactly when there is a carry out, and the existing comparison becomes correct. I prefer this to deriving the carry from signed comparisons of rb and ra, because it keeps the single comparison already in the code.

Edge cases: rA = 0 on the non-carry form gives at least 2^32 and must set carry. With carry-in 0 and rA = 0, the carry follows whether rb is non-zero. Operands at or above 0x80000000 must behave as large unsigned values, not negatives. The keep-carry forms must leave the flag untouched. The write of the result to rD probably needs a check that it truncates the ulong to 32 bits. Tests should pin these carry outcomes along with the low 32 bits of rD.